Several settings combo boxes in the Gourmet configuration screens list the same option more than once. This affects after-finalize behaviour, automatic movement printing, opening mode, table type, pre-block time format and item loading mode. It probably started once some enum members became aliases that share an underlying value. Users see repeated entries that save the same number, and reloading a setting cannot tell which entry was meant. Each of these combos should list every distinct option exactly once, in the usual order, and a saved value should map back to a single entry.

Each of the `fillFrom_...` extension methods in question works the same way. It casts `Enum.GetValues(typeof(X))` to an array of the enum, loops over it and builds an `ItemCombobox` for every element. Text comes from `toStringDescription` and Value from `toInt().ToString()`. `Enum.GetValues` returns one element per declared member, not per distinct value. So when two names share a number, the loop emits two items with the same Value string. Around this work, other code moves references from older names such as `Mesa.TIPO`, `Movimento_Mesa.STATUS` and `Tipo_Cobranca_Taxa_Entrega.TAXA_FIXA` to `Mesa.TIPO_MESA`, `Movimento_Mesa.STATUS_MESA` and `Gourmet_Config.COBRANCA_TAXA_ENTREGA.FIXA`. That makes me think aliased members now exist in these enums, and those aliases are what duplicate the entries.

My fix is to wrap each cast array in `.Distinct()` before the loop, for `APOS_EFETIVAR`, `TipoImpressaoRallenorMovimento`, `MODO_ABERTURA`, `Mesa.TIPO_MESA`, `FORMATO_TEMPO_PRE_BLOQUEIO_RESERVA` and `MODO_CARREGAR_ITENS`. Enum equality compares underlying values, so aliases collapse to one element. `Distinct` keeps the order of first occurrence, so the combos keep the ordering `GetValues` already gives them. The delivery stock-deduction combo, which uses `OfType<TipoBaixaEstoqueDelivery>()`, needs the same `.Distinct()` for the same reason.

I also considered deleting the alias members so `GetValues` never yields duplicates. That is the cleaner model in the long run. But the aliases probably still have callers across the project, and removing them would turn a display fix into a wider rename. Deduplicating by name through `GetNames` would not help either, because aliases have distinct names. Collapsing by value is the right key, because Value is exactly the int the screens persist with `getIntValue` and look up with `selectIndexFromIntValue`. With duplicates gone, the lookup also stops resolving to an arbitrary one of two identical items.

One edge case worries me. When a value has several names, which name `ToString` or reflection resolves to is not guaranteed. So the description `toStringDescription` returns for a collapsed value might come from either alias. If the aliases carry different description attributes, the label could change unexpectedly. I need to check how `toStringDescription` resolves the member and make sure each alias pair carries the same description. Enums without aliases come through unchanged, since `Distinct` is a no-op there.

The other fill methods in this file that I am not touching probably target enums without aliases, but I should look at each one. If any of those enums gained aliases in the same consolidation, they need the same treatment. The reload path also relies on the stored int matching an item. I should confirm that values saved before the consolidation still match a surviving item, which they will if the aliases kept the old numbers.

A test should fill each affected combo and check several things. The count of items should equal the number of distinct underlying values of the enum. No two items should share a Value string. Items should appear in ascending value order, and each Text should be the expected description for that value. A round trip should also be checked: `selectIndexFromIntValue` with an aliased value should select exactly the one matching item, and `getIntValue` should return the same number.